The comments and region labels in Viewer3D cannot be read. The region name and the doc comment on the Surface property are garbled characters. Other developers and IntelliSense get nothing useful from them. Replace them with clear English text that describes what the code actually does.

In Viewer3D, the region that holds the dependency properties (SurfaceProperty and GlImageProperty) has a label that can't be read. The XML summary on the public Surface property has the same problem. Anyone hovering over Surface in the editor sees noise instead of a description. I won't try to recover what those characters were meant to say. I'll describe the code as it stands now. The region holds the property registrations, so I'll call it Properties. The summary should say that Surface is the surface shown in the 3D view and that its height map is loaded into the GL control. I still need to check the setter body to make sure that claim holds before I commit to it.

This is only about comments. The registration calls, the metadata callback that assigns Surface, and the GlImage default of null all stay exactly as they are. So there is no behaviour to test beyond confirming that the project still builds. The same clean-up has to cover the sibling files too: the SurfaceToRGBConverter summary, the SurfaceMouseInfo2D members, and the regions and handler comments in _Viewer3D. That keeps the wording consistent across the Viewers and Converters namespaces.